When a run's cancellation token is cancelled before its work finishes, the busy callback never receives false, so the UI can stay stuck showing busy. Cancelled runs should always clear the busy state unless a newer run is still busy. A non-faulted run should not leave the returned task cancelled.

Right now the onBusy continuation is registered with the caller's token. If that token is cancelled before t completes, the continuation itself is cancelled and onBusy(false) never runs. I pass CancellationToken.None there instead, so the reset always happens. The onError continuation uses OnlyOnFaulted. When t succeeds, that continuation ends up cancelled, and because it is the task assigned to s and returned, callers probably see a cancelled task after a normal run. I switch it to TaskContinuationOptions.None and check task.IsFaulted inside the lambda. It keeps the token, so a cancelled token can still cancel it.

Now onBusy(false) also fires for runs that were cancelled. That means the busy handler in the caller must not report idle when the old run was cancelled for a newer one that is still busy. I guard it on b, ct.IsCancellationRequested and IsBusy. Tests should cover three things: the busy flag clears after a cancellation, it stays set when a replacing run is active, and a successful run returns a completed, non-cancelled task.